The device autoconnector still filters saved devices against the old `NetworkType` values: ANT plus the per-profile Bluetooth Smart entries. Those no longer match how networks are categorised. Saved ANT and Bluetooth devices (Btle and Bluegiga) should be paired again on startup, while other networks such as CompuTrainer and Suunto stay manual.

Right now `_supportedNetworks` lists `ANT` and six Bluetooth Smart profile values, from indoor trainer control through Kinetic control. `NetworkType` now names the transport (`Ant`, `Bluegiga`, `Btle`) rather than the profile. So the allowlist no longer lines up with what persisted devices report, and saved ANT/Bluetooth devices are not matched. I'll replace the entries with `Ant`, `Bluegiga` and `Btle`. I'm keeping it an allowlist rather than excluding specific networks, so that any network added later does not start auto-pairing without a deliberate choice. The file also needs a `using System`, probably for types it uses elsewhere.

The test builds an autoconnector from fakes: an immediate scheduler, a current member, no discovered devices, and saved devices on Ant, Btle, Bluegiga, CompuTrainer and Suunto. A recording lifecycle controller captures each paired device's Id. The test should pin down that exactly "Ant", "Btle" and "Bluegiga" are paired, in the saved-list order, and that CompuTrainer and Suunto are skipped.